The sales report is unreliable in several cases. With history reporting on, choosing a sort makes the history queries fail, because the sort still names the live orders table. Orders paid in more than one invoice show only one invoice's amount and tip, and voided invoices are counted too. A paid order with no invoice row crashes the report. Some per-type totals also carry over from one report run to the next. The report should produce correct per-order paid amounts, tips and payment types in both live and history mode, and start each run from zero.

The report has several separate faults. At the start of GetReport, a loop clears typeOrdertotals and typetotals, but only for slots 0 to 5. Later code uses more slots than that, so slots 6 to 8 keep whatever the previous GetReport left in them. I'll make the loop go up to 8 and change the comment near the per-slot reset so it says every slot is cleared, not "0 to 5". I should check the array declarations to confirm they really have nine elements; otherwise the longer loop will throw.

The sort text comes from rdPaytype_CheckedChanged, which the three sort buttons share, and it names columns as "orders.". In history mode there are three queries: the order list in GetReport, the free-dish section query, and the order list in the second report routine. All three select from ordershistory and then append strSortSql unchanged. The ORDER BY therefore names a table that isn't in the query. One fix is to have the handler build two sort strings, one per table, and pick one at each call site. That means more state to keep in sync. Since every history query that uses the sort runs against ordershistory, replacing "orders." with "ordershistory." at those three places is smaller, and it keeps the handler as the single place that decides the order. The replacement matches on the table prefix and the dot. The sort text is short and comes only from that handler, so the risk of it matching some other substring is low. I'll update the handler's summary so it no longer says history mode still refers to orders.

The invoice lookup is the bigger problem. It currently does select * over invoice joined to orders, which gives one row per invoice. The per-order code filters a DataView by OrderID and reads only row [0]. An order paid with two invoices therefore reports the first invoice's amount and tip and drops the rest. Voided invoices are not filtered out at all. I'll change the query, in both the live and the history form, to sum amount and tip per OrderID, keep only rows with voidflag=0, and group by the invoice's OrderID. The aliases amount and Tip match the column names the DataView reader already uses, so the reading code can stay as it is. The paymenttype column is not aggregated. For an order paid with mixed types, the grouped row will carry just one of them. That is no worse than taking the first row today, but I should mention it.

One side effect: cashiernum is set from catable.Rows.Count. After the change that becomes the number of orders with non-void invoices, not the number of invoice rows. I still need to check where cashiernum is used and make sure that meaning works there.

The old comment admits that indexing [0] throws when a paid order has no invoice row. Adding voidflag=0 makes that case more likely, because an order whose only invoice was voided now has no row. I'll check moDataViewCurrentPay.Count first and, when it is zero, set gratituBest, amount and paytype to zero. A zero amount and payment type 0 is a reasonable fallback for a report. Whatever later code buckets by paytype should treat 0 sensibly, but that still needs a look.

Tests should cover these cases. Two report runs in a row should give identical totals in slots 6 to 8. Each sort button in history mode should return rows ordered as expected without a SQL error. An order with two invoices should show their summed amount and tip. A voided invoice should be excluded. A paid order with no remaining invoice should report zeros instead of throwing.